On the product edit page, choosing to list (上架) or delist (下架) a product sets its status first. If the save is then rejected by its own checks, nothing is sent, but the product still shows the new status. That status could then go out with a later save. The status should stay as it was whenever nothing is sent.

Right now `sale()` sets `product.Status` to 2 and the delist handler sets it to 3, after the confirm box. Both then call `save()`. The existing comment admits the status stays changed even when validation or the service call fails. So a rejected save leaves the in-memory product marked as listed or delisted, and the page shows that. I'd rather not move validation out of `save()` or pass the target status in, because that reshapes `save()` for every caller. Instead I keep the old status in a local and restore it when `save()` returns without starting a request. I use `IsLoading` to tell the two cases apart.

That only works if `save()` sets `IsLoading` synchronously before its first await, and only on the path that actually sends. I still need to confirm this and adjust `save()` if needed. This fix covers only a save that is rejected before anything is sent. A service call that fails after it is sent is not handled here and still needs a look. Tests should pin down three things: a failed check leaves `Status` at its prior value for both actions, a valid save keeps 2 or 3, and cancelling the delist confirm changes nothing.